Under Mono, SmartBinder, and SmartAnalyser's cache clearing too, sometimes hangs right after its progress popup closes, just before the message box appears. The popup must close cleanly from the working thread, so the program shows its message and finishes instead of freezing both threads.

The helper creates a FormProgressBar on its own thread and calls ShowDialog, which blocks that thread until End closes the form from the calling thread. The dialog is modal. Under Mono, closing a modal dialog from another thread makes the dialog's thread wait for the window to be unmapped. Meanwhile the calling thread, which has just closed it and is about to show a message box, waits for the X lock. Each thread holds what the other needs, so both hang.

I'd rather keep the window modeless on its own thread by running it with Application.Run, so it gets a message loop of that thread alone. The same ShowDialog call sits in SmartAnalyser8's ProgressBar and needs the same fix, and both class summaries must stop calling the window modal. Because the hang is intermittent, a test should not depend on catching it. It should run SmartBinder without a session, and ClearCache, on background threads and assert that each finishes within a timeout and shows its message box. A timer that polls Application.OpenForms should also confirm that no FormProgressBar is ever Modal.